The reflection helpers for reading a member's type and getting or setting its value exist twice: once in the serializer and once, word for word, in the lobby behaviour code. Keep one shared copy so both places use the same logic and cannot drift apart.

Today the serializer class in the Mvvm namespace has private static TypeOf, GetValue and SetValue methods. They check whether a MemberInfo is a FieldInfo and otherwise treat it as a PropertyInfo. A class in the Foundation namespace keeps its own private copies of the same three methods. It uses them to inject imports, to refresh imports on behaviours when an export appears, to apply localized strings, and to decide which string members count as localized. The two copies match exactly, so any fix to one would silently skip the other.

I will make the serializer's three methods internal rather than private and delete the Foundation copies. That class then calls Serializer.TypeOf, Serializer.GetValue and Serializer.SetValue instead. Moving them into a new utility class would also work, but the serializer already owns them, and internal keeps them out of the public API. This relies on both classes being in the same assembly, which I still need to confirm.

Behaviour should not change. Anything other than a FieldInfo is still cast to PropertyInfo, as before. A test should check that injected imports and localized string members still get set.